The JPEG export routine is very hard to follow. Most of its locals have meaningless names such as num, num3, str5, buffer2, stream3 and ef2, which read like placeholders. The file layout sizes (33-byte index records, the 60-byte list header, the 20-byte VOL header) appear as bare literals. Some index fields and one text measurement are computed and then never used. I want this export code to read clearly, in line with the renaming under way in the AVI export. The exported JPEGs, their numbering and the error reporting must stay exactly as they are today.

The main export method first calls SearchGOPStartRecID and bails out on -1. It then opens the .exl list file only to build a "title - IP" string when markTitle is set, and closes it. Next it seeks the .inx file to the GOP start record times 0x21 and walks records one by one, keeping the .rec file aligned and throwing if a frame does not start where the previous one ended. Frames inside the start and end range are decoded, stamped, written as numbered .jpg files and reported. Earlier MPEG-4 frames are fed to DecodeOnly to prime the decoder. Every piece of this is carried by names like num, num3, num4, num5, type, time2, owner, buffer2, buffer3, stream2, stream3 and stream4. When reading it I have to keep a private map of which stream is the index file and which integer is the JPEG counter.

I am doing a pure rename plus the removal of dead reads, not a restructuring. The AVI export is getting the same treatment under matching names: gopStartRecordID, listStream, indexStream, recStream, recordsRead and indexBuffer. Using the same vocabulary here lets the two routines be read side by side. The frame loop could be pulled into helpers or the streams wrapped in using blocks, but either would change control flow and disposal timing on the exception path. I want this step to be safe to review line by line.

The literals 0x21, 60 and 20 become the class's named lengths. VOL_LENGTH is already referred to in the comment in GetFirstVolBuffer, and the AVI code uses IDX_FILE_RECORD_LENGTH. I still need to confirm that the list-header constant exists and equals 60, that the index one equals 33, and that they are int, because FileStream.Read takes an int count. The offset arithmetic has to stay in long. In the main export method a long record ID times an int constant is already long. In SearchGOPStartRecID I cast the constant to long so the product with the uint chkRecordID keeps the old 64-bit result. In GetFirstVolBuffer the multiply is cast to long afterwards, just as it was with 0x21, so that behaviour is unchanged too.

Some reads have values nobody uses. Inside the loop, GetInxRecSessionID, GetInxRecSyncAudio, GetInxRecAudioStartPos and GetInxRecAudioLength are called and their results thrown away. In ModifyBitmap, ef2 is initialised and then assigned a measurement of the title that is never read. I will drop all of these. Before removing the parser calls I need to check that these getters only decode fields from the buffer and have no side effects, which is probably the case. MeasureString on a Graphics object has no effect on drawing.

The edge cases are where a rename can slip. owner becomes channelTitle and stays null when markTitle is false. errorMessage still starts as an empty string and is what OnExportJpegError receives. outputRecordID still starts from the GOP start ID cast to uint. The JPEG counter still increments before the path is built, so files still begin at 1.jpg. I also have to make sure that each swapped name in the .rec alignment check and in the EXIF-like timestamp bytes 14 to 19 points at the same variable as before. Those two spots mix several renamed locals in a few lines.

A test should export a fixed range from a sample recording before and after the change and compare the output folder byte for byte: file names, sizes and contents. It should run once with markDateTime and markTitle both on and once with both off. A second case should use a start record whose search hits a session boundary, to pin the -1 path. A third should use an index whose frames are not contiguous, to confirm the position error is still reported through OnExportJpegError with the clamped record ID.